The shape source files in the activity and use-case diagram modules have collected many `using` directives for namespaces they never use, such as the edit tools, policies, commands, metamodel and design-model namespaces. This clutter hides each file's real dependencies and ties the files to namespaces they do not need. Trim each file's imports to the ones it actually uses, with no change in behaviour.

This file lives in the `Elrevia.Together.UMLDiagrams1x.DiagramActivity.Shapes` namespace. It currently imports the `Diagram.Basics.Diagram` Commands, Edit, Edit.Tools, Edit.Policies and Edit.Rules namespaces. It also imports OpenAPI3 Exceptions, Metamodel and ForeignWrappers, plus `Elrevia.Together.IO`, `DesignModel.Class`, the `UMLDiagram1x.Common.Diagram.Shapes.Common` namespace (the name is spelled `UMLDiagram1x`, without the s) and `UMLDiagrams1x.Common.Diagram.Edit`. I believe none of these is referenced in the body, so I'm dropping them. I keep the link shape, `Diagram.Basics`, Diagram, Shapes, Viewmap, `OpenAPI3.Model.Elements` and `UMLDiagrams1x.Common.Diagram` namespaces, because the shape classes probably rely on them.

Removing imports can't change runtime behaviour, but it can break the build if a type was reached only through one of them. It can also shift which type a simple name binds to when two namespaces export the same name. So the real check is that the project still compiles cleanly with no new ambiguity errors. I'm applying the same cleanup across the sibling activity and use-case shape files for consistency. There is no behaviour to test beyond a successful build and the existing diagram tests still passing.